When puzzle rotation is turned off in the settings, pieces still keep whatever rotation they start with. When a nearly upright piece joins a neighbour, the slight tilt is also kept. Both are meant to be straightened to zero, but nothing visibly changes.

There is also a draw-order problem. When a piece joins an existing group, only the directly touching neighbour takes the new draw order. The rest of that group stays at its old depth, so joined groups render partly above and partly below other pieces. Rotations should really reset, and a whole joined group should share one draw order.

In the start-up code, when `IsPovorot_puzzle` is false, the piece tries to clear its rotation with `transform.rotation.eulerAngles.Set(0,0,0)`. The joining routine does the same for this piece and for each of `PzTop`, `PzBottom`, `PzLeft` and `PzRight`, but only when the z angle is at most 45 or at least 315. None of these calls has any effect. `transform.rotation` returns a `Quaternion` by value and `eulerAngles` returns a `Vector3` copy. `Set` changes that temporary copy, which is then thrown away, and the transform never sees it. The code reads as if it straightens pieces, but it never did.

The fix is to assign `Quaternion.identity` to the transform's rotation in every one of those places. I could instead build a zeroed euler vector and assign it back through `transform.eulerAngles`. That works too, but identity says exactly what I mean: no rotation at all. It also avoids a round trip through euler angles. I considered whether `localRotation` is more correct. The angle checks all read world `rotation.eulerAngles.z`, so writing world rotation stays consistent with what the code measures.

This fix makes a behaviour real that never ran before, so I need to look at its edges. A piece tilted by up to 45 degrees either way will now visibly snap upright when the join check runs. That is what the threshold implies. A neighbour that passes the angle test is also snapped before the position test decides whether the join happens. So a neighbour can straighten without joining. I want to confirm in play that this looks acceptable. The corner points `p1`–`p4` are probably computed from the transform before this block. If so, the position comparisons may use pre-snap corners for this call. I should check where those points are refreshed.

The second problem is draw order. After a successful join, the code sets only `PzTop.SR.sortingOrder` (or the bottom, left or right equivalent) to this piece's `sortingOrder`. If that neighbour is already part of a larger group, its other members keep their old order. The group then renders at mixed depths and can interleave with loose pieces. Setting one renderer directly is the wrong level. The neighbour needs to apply the order to itself and pass it through its own joined links. I'll route all four cases through a method on the piece, `SetOrderId`, that does this. That keeps the walk in one place and avoids repeating it at each call site.

That method needs a stop condition. Links are two-way: a join sets both `SetPzTop` and the partner's `SetPzBottom`, and groups can form cycles. A naive recursive walk would never end. Returning early when a piece already holds the target order is probably enough, since every visit assigns that same value. The method likely also has to be reachable from wherever pieces are picked up and raised to the top, so dragging a group lifts all of it. I still need to check the drag code and the other changed files to see how the order is bumped there.

For tests, I would pin down these behaviours. With rotation disabled, a piece that starts rotated ends up with identity rotation. A piece within the 45/315 band ends at exactly zero z after the join check. A piece outside the band keeps its angle and does not join. For draw order, I'd build a chain of three or more joined pieces, join a new piece to one end, and assert that every piece in the chain reports the new piece's sorting order. I'd also build a closed square of four pieces and confirm that propagating an order terminates.